When the fourth pane is switched on with IsUseForthUnit, code that walks the visible panes still ignores it, so a three-way merge that also has a result file never sets up, enumerates or lays out that pane. Every consumer should see the fourth pane whenever it is enabled.

Today the IsUseForthUnit setter stores the flag and raises OnLayoutChanged, but every consumer reads LayoutManager.LayoutInfo.VisibleOrder directly. That includes the compare control's setup and its LayoutChanged handler, the first-visible-unit lookup and the units container's enumeration. The layout info knows nothing of the flag, so the Forth slot is never in that order. I want the manager to answer the question itself. The flag lives on the manager, not on the layout info, so I am not changing what the layout info reports. The manager's answer is the layout info's order, with UnitIndex.Forth appended while the flag is set. It is appended only when absent, because a layout may already list Forth, and then it must appear once.

All of those consumers then switch to LayoutManager.VisibleOrder. I append to the list the layout info hands back. Whether that list is a fresh copy or shared state still needs a look, because repeated reads must not keep adding to it. Tests should check three things. With the flag set, Forth is last and appears once. With the flag clear, the order matches the layout info's. The three-way merge scenario shows three panes and writes the result.